When the rewarded-video offer dialog is shown and the player taps Watch while the device has no internet connection, the game waiting on the offer never hears back. It should get the same "no" answer (false, 0) it gets when the offer is declined, so play doesn't stall.

The existing test proves that declining the offer calls the callback with "False 0" and removes the "Main_Video_Dailog" dialog. The Watch path with no connection is not covered, though. The callback is probably invoked only after an ad finishes, and when the device is offline that never happens. The caller then waits forever. The fix belongs in the dialog's onWatch handling: if Application.internetReachability reports NotReachable, it should answer false with 0, just as a decline does. I'd rather do that than leave each caller to check reachability first, because one answer from the dialog covers every caller.

To test it, I extend the same test. I clear answers, offer the video again through OfferVideo, set internetReachability to NotReachable, invoke onWatch, run about 30 frames, and assert that exactly "False 0" is recorded. A single entry matters because it rules out a double call. The reachability value has to go back in a finally block so later tests still see the real state.